The fault decoder `GetFaultStringByIndex` names its input byte `byIndex`, but the byte is a bitmask of fault flags, not an index. Readers misjudge what the routine expects. The parameter should be named for what it carries, with no change in behaviour.

Today `GetFaultStringByIndex` takes a byte called `byIndex`. It resets the lamps with `InitStautsDisplay`, returns true at once when the byte is zero, and otherwise walks bits 0 through 7, masking each one to decide which fault text to append and which lamp to light. The summary comment already describes it as a bit set: 0x05 yields "StallOVOL". So the name is the only misleading part, because it suggests a single table index. I'm renaming it to `byFaultBits`, which keeps the `by` byte prefix used elsewhere, such as in `bySpdBlk` and `byCircuitType`. This fits the wider naming cleanup across the project.

The method is private, so nothing outside the class needs to change. Besides the signature, the rename touches only the zero check and the mask expression. Behaviour stays identical. A test should still pin down that 0 leaves all lamps gray and appends nothing, and that 0x05 appends "StallOVOL".